The adaptive moving average indicator has no description, type, parameter names, defaults or plot labels. So it cannot be listed, configured or drawn like the other indicators. Give it a proper name, abbreviation, price-based classification, four named parameters with sensible defaults, and one labelled output line.

CMovingAverageAdaptive inherits CIndicatorBase and already reads its parameters through index constants into mafParamValue, for both validation and the library call. Nothing ever sets up the metadata, though. Other indicators such as CLowestLow, CMACD and CMovingAverageEnvelope are getting a constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I follow the same pattern here rather than inventing overrides, so the base class stays the single place that holds this data. I give it the name "Adaptive Moving Average", the abbreviation "AMA" and the type enuIndicatorTypePriceBased, because it plots on price.

There are four parameters. Price Field is an Integer and uses the coding 0 open, 1 high, 2 low, 3 close, spelled out in the description. Efficiency, Fast and Slow are Periods. The defaults are 3, 10, 2 and 30, which gives the close with Kaufman's usual settings. The order of the names has to match the existing index constants exactly, so I need to check those. A test should create the class and confirm that the defaults pass ValidParameters and sit in the expected slots.